The recording control's audio meter crashes or misbehaves with a mono (single-channel) input device, because it always expects a second channel's peak value. Such devices should work, with the same level shown on both the left and right meters. Separately, the control stops reacting after it is unloaded and loaded again, for example when it is re-hosted or a tab is switched. It should keep receiving player messages and handling unload every time it comes back.

UpdateAudioMeter reads PeakValues[0] and PeakValues[1] from the selected device's AudioMeterInformation. Its comment says at least two channels are assumed. A mono microphone reports one peak, so index 1 is out of range. I plan to read the peaks collection once and set LevelLeft from index 0. LevelRight takes index 1 only when Count is greater than 1, and otherwise falls back to index 0. I'm not guarding against an empty collection, which presumably can't happen for a live capture device, though that's worth a check. A test should drive a one-channel and a two-channel peak set and confirm both levels.

BindControlEvent attaches Unloaded and CommonMsgManager.PlayerMsgRecived. Window_Unloaded probably detaches things, and after that nothing rebinds when the control is loaded again. I'll hook Loaded so it calls BindControlEvent again. To make repeated calls idempotent, every subscription, Loaded included, gets a -= before its +=. That avoids duplicate handlers on the static event, which would otherwise fire OnPlayerMsgRecived several times and keep the control alive. A test should load, unload and reload the control and check that one message triggers exactly one handler call.